Several calls that read blocks from a device's enhanced data exchange pass the block address as a bare number: 4 for the status-manager block, 20 for the info block and 15 for the service block. Readers cannot tell which component is meant without looking the numbers up. Those calls should name the component they read, with the same blocks read and the same results.

Three places in this class call GetBlock with a raw byte cast as the first argument. The com-card status check reads address 4 and casts the result to WendyComCardStatus. The single-card info read reads address 20 and casts it to Info. The device loop reads 20 for Info and 15 for ServiceGlobal. The numbers say nothing about which component they address, and if an address changes, every literal has to be found by hand. The project probably already defines named addresses in BlockAddress, with COMPONENT_STATUSMANAGER, COMPONENT_INFO and COMPONENT_SERVICE. I will use those rather than add local constants in this class, so there is only one source for address values.

Before I switch, I need to confirm that those members equal 4, 20 and 15. I also need to check that GetBlock accepts BlockAddress directly, either through an overload or through an implicit conversion. Otherwise the call would not compile, or it would resolve to an overload that behaves differently. The second argument stays a literal byte, (byte)1 or (byte)2, because I have no named set for it. The try/catch around the device reads and the as-casts stay as they are. A test should pin down that each call still requests the same component and index, and still gets back the same block type.